The station fill-man pricing list (2023 prices) builds its WHERE clause by pasting the station, name and full-name search box text straight into the SQL string. A name containing an apostrophe breaks the query. Typing the word "Where" in the name box can also corrupt it. The grid page and the Excel export share this clause, so both fail the same way. Search values should travel to the database as separate values, not as SQL text. Results, the name/full-name OR match, paging, ordering by a.ID ascending and the export should all stay as they are today.

Today GetConditionSql builds a SearchCondition with four conditions. The first is the fixed isnull(a.Deleted,0) = 0 filter. The second is an optional equality on a.StationID. The last two are Like matches on a.Name and a.FullName, both in the "name" group, so they probably combine as an OR. It then calls BuildConditionSql, which embeds the literal values, and strips the keyword with Replace("Where", ""). That Replace is blunt. It is case-sensitive and hits every occurrence, so a user typing "Where" inside a name loses part of the search text. The literal embedding is the bigger problem: quotes in user text end up inside the SQL.

The framework already has a values-based path, and sibling list forms are moving to it the same way. SearchCondition.BuildConditionByValues fills a caller-supplied List<object> and returns the condition text without the keyword. The services expose FindToDataTableWithPagerFByValues and SqlTableByValues, which take the values array. I'll change GetConditionSql to take a List<object> and return BuildConditionByValues(values). Escaping quotes by hand inside the old builder would be the other route the code suggests, but it still leaves the Replace hack. It would also make this form different from its siblings.

Both call sites need updating. The pager call creates a fresh list, gets the condition and passes values.ToArray(). It keeps "a.ID" and false as the ordering arguments, so the grid keeps its current order. The siblings pass true explicitly where they used the default before. This form passed false before and should keep false. The export builds "select … from … where " plus the condition and hands the same values to SqlTableByValues. Each handler must build its own list. A shared list would pile up stale values over repeated searches or exports. I need the System.Collections.Generic using. Nothing outside this form calls its private GetConditionSql, so the signature change stays local.

A test should check that a name containing an apostrophe returns rows instead of an error, and that the word "Where" in the name box is searched literally. It should also check that an empty station or name still skips that filter, that a single name value still matches either Name or FullName, and that the export rows equal the grid's filter across all pages. I still need to confirm how BuildConditionByValues handles the optional-empty flag and the grouped OR. It should produce the same grouping BuildConditionSql did.